Several spots in this class and across the project hold variables that are assigned but never read, such as exception messages copied into throwaway strings and a discarded child-control list. They clutter the code and build output, and should go with no change in behaviour.

The load and save methods and the control-translation loop each swallow exceptions by catching Exception into a named variable and copying its Message into a local string that nothing reads. Parse_Controls also stores the result of its recursive call in liChldCtrls, which is never used. These are leftovers, probably from debugging, and they only add noise and likely warnings. The same cleanup is going on elsewhere in the project: dead locals and unused retCode results are being dropped, and unclear names like kux are being renamed.

I change each handler to a bare catch with an empty body. That keeps exactly the same swallow-everything behaviour without binding a variable. Logging the errors would change what the code does, and that belongs in its own task. In Parse_Controls I keep the recursive call for its effects but drop the assignment. Whether child controls end up in RetCtrls depends on where RetCtrls is declared, and that still needs a look. A test should confirm that translation, load and save still fail silently and return the same results as before.